When integration mode is on, products whose INATIVO column is NULL are dropped from the integration queries, as if they were inactive. Only products explicitly flagged 's' should be excluded. NULL should count as active, so that these products reach the other system.

With _integra set, this file sets the inativo fragment to " p.INATIVO != 's' and " in three places, and the fragment goes into the WHERE clauses of the queries. In SQL Server, comparing NULL with != gives unknown, not true. So a row whose INATIVO was never filled in fails the filter and is silently left out. The intent is to drop only products marked 's', so NULL has to count as not inactive.

The smallest fix keeps the fragment's shape, with its leading space and trailing "and", and wraps the column in isnull(p.INATIVO, ''). That way every query that concatenates it keeps working. Spelling it as "(p.INATIVO is null or p.INATIVO != 's')" would also work, but isnull keeps a single expression that reads the same everywhere. The same fragment is built in several sibling classes and in the PDV sender, some using the pr alias or a "where" form. All of them need the same treatment, and a comment there that says NULL rows are excluded needs updating. Whether uppercase 'S' is excluded still depends on collation, and I'm not changing that. A test should check that a product with NULL INATIVO is returned, and that one with 's' is not.